The SBOTools partial class does not build cleanly. The shared DI API company handle, SBOcomp, is declared in several of the class's source files, so the compiler sees duplicate members. We want exactly one definition of that handle that every part of the class reads from. The company should be set once and then used everywhere: metadata creation, recordsets, contract relinking. The COM release calls are also spelled three different ways across the files, which makes them harder to read and search. They should use one consistent short form, with no change to when objects are released.

SBOTools is a Partial Public Class spread over several files. At least three of them declare their own Public Shared Property SBOcomp As SAPbobsCOM.Company. VB treats each of these as the same member of one type, so the duplicates clash. Just above the shared fields in this file there is already a property with a Set block that ends in an If. This is probably where the single, real definition of the company handle belongs.

My plan is to keep one definition and give it an explicit private shared backing field, typed SAPbobsCOM.Company, next to IsB1HVersion and SBOforms. Then I delete the auto-property declarations in the other partial files. I prefer an explicit backing store over keeping one of the one-line auto-properties, because a setter with logic needs a field it can assign and compare against. I still need to confirm that the property above reads and writes this new field. Every caller of SBOcomp, such as GetBusinessObject, GetLastErrorDescription, GetLastErrorCode and GetLastError, then resolves to that one property.

While I'm in these files I want the release calls to match. This file writes System.Runtime.InteropServices.Marshal.ReleaseComObject, and the contract file uses Runtime.InteropServices.Marshal. I'm shortening all of them to Marshal.ReleaseComObject. That only compiles if System.Runtime.InteropServices is imported, either at the top of each file or at project level, and I still need to check that. The releases stay exactly where they are now: after each Add in the metadata routines, before the Throw when the user-table lookup hits EoF, and in both the success and Catch branches of ReLinkServiceContract. The comments say the DI API expects a metadata object to be released before the next one is created, so the order matters.

Shortening names has one risk, which is ambiguity. The grid helper file already hits this with DataTable and DataColumn, since SAPbouiCOM has its own DataTable. There I fully qualify the types as System.Data.DataTable and System.Data.DataColumn. I should also make sure no imported SAP namespace exposes a Marshal type. Separately, the read-params table name in another partial file changes to IXVINOR_SBO_READPARAMS. Existing databases that have the old table will probably get the new one created on the next run, because the code only adds fields when the table is missing.

For tests, the first check is that the whole class compiles with a single SBOcomp. A runtime check should connect, set SBOcomp once, and confirm that code in each partial file sees the same instance. That covers logging config reading, the user-table and field creation, and contract relinking. It is also worth confirming that the creation routines still stop with False at the first failed Add, and that the recordset is still released before the "inexistante" exception is thrown.